When the numeric spinner sits inside an editor, such as a grid cell or property editor, and the user types a value and then tabs or clicks away, the typed value can be lost. The editor commits before the spinner takes in its text. The typed value should be stored before any surrounding editor commits.

Today the template's `_txtBox` stores its text from `HandleTextBoxLostFocus`, which is hooked to the routed `LostFocus` event. Logical focus and keyboard focus are separate in WPF. When the keyboard leaves the text box, an editor that hosts the spinner probably reacts to that keyboard change and commits straight away. `LostFocus` can arrive after that, or not at all if logical focus stays inside the focus scope, so the commit picks up the old value. I will hook the same handler to `LostKeyboardFocus` instead, which is raised as soon as the keyboard moves away.

The handler's signature needs a look. It is currently a `RoutedEventHandler` target, and it has to fit `KeyboardFocusChangedEventHandler`. Changing the parameter to `KeyboardFocusChangedEventArgs` works because that type derives from `RoutedEventArgs`. If the handler depends on `e.Source` or other details, those should still behave the same. Moving keyboard focus away from the text box without moving logical focus, for example to a context menu, now also stores the text. That is probably harmless, but it is worth checking. A test should type a value, move the keyboard to another control, and assert that the spinner's value is updated before an outer editor would commit.